The string helper that splits a long string into chunks, along with its public result list and its parameter, uses the misspelling "devide" instead of "divide". The names should be spelled correctly so the API reads properly and is easy to find when searching.

In MyStrFunc, the static list devidedBigStrList and the method devideBigStrToLittlePack (parameter strToDevide) carry a misspelling. The method computes packCount as the ceiling of the length divided by 500 and clears the list. It returns early if the string is empty. Otherwise it adds 500-character substrings for every pack except the last, then appends the remaining tail. I only want to rename these to dividedBigStrList, divideBigStrToLittlePack and strToDivide. The chunking logic stays exactly the same.

Both the method and the list are public static, so callers elsewhere in the project probably use the old names. I need to search the whole project and update every reference, or the build will break. Unity serialization doesn't apply to static fields, so no asset data should be affected. No behaviour changes. A check could confirm that a 1001-character input yields chunks of 500, 500 and 1, and that an empty string leaves the list empty.